Collection (tahsilat) rows entered for an invoice are lost on save: the invoice model has no place for them. ManageFatura finds them only by reflecting over whatever subclass the caller passes in. Invoices saved from FrmFatura should carry their payment rows into FATFISTOPLAM reliably.

Right now, when ManageFatura writes the FATFISTOPLAM rows, it gets the collection lines by reflection. It walks every property of the invoice object and takes the first value that is a List of FATFISTOPLAM, falling back to an empty list. That only works because the tests pass a FisTahsilatli subclass with a Tahsilat property. ModelFaturaGrup.FATFIS has no such member, so a real invoice from FrmFatura never carries the payment rows, and nothing is saved for them. Reflection is also fragile: it depends on property order and on a list type appearing at all.

I'll add a FATFISTOPLAMLAR list to FATFIS and read it directly here, keeping the empty-list fallback for a null value. FrmFatura's save should set it from FaturafisToplam. Both test files should drop the FisTahsilatli subclass and use FATFIS with FATFISTOPLAMLAR. A test should check that an invoice with collection rows writes them, including when a row is removed and the invoice is saved again.